The map insert helpers InsertByKeyRef and its sibling call a linking routine named rcb. That name says nothing about what it does, so the insert path is hard to follow. The call sites and their comments should use a descriptive name for the link step.

Today InsertByKeyRef builds a node from the key with rcp, and its sibling builds one from a value reference with rct. Each then hands the node to rcb with a false flag and returns the caller-owned result pointer. The helper's own summary says it links the node into the map and writes it into the result. Right now its body stores _Newnode into the result. Its name gives no hint of this. The same renaming is going on across other opaque helpers, so rcb gets the name LinkMapNode where it is defined, and both call sites here follow.

This is a pure rename. Arguments, the false flag and the returned pointer all stay exactly as they are. The comments in InsertByKeyRef mention rcb by name, so they have to change too, or they will point at something that no longer exists. rcp and rct keep their names in this file for now. Other callers of rcb probably exist and still need a look, since a missed one will not compile. A test only needs to confirm that after an insert the result holds the built node and the same result pointer comes back.